PropertyTable in the Lanverex property bag namespace derives from a PropertyBag that this namespace does not define, so the table has no working base. I need a named bag of PropertySpec entries that a PropertyGrid shows as the properties of one object, with the bag's name as the selected object's name. Reading and writing values should go through events so PropertyTable or a host can store them. Display texts, modal editing and error messages should be left to handlers the host supplies. Each spec's category, description, read-only flag, editor, converter and standard values must still reach the grid.

Today the file declares PropertyTable as deriving from PropertyBag, but the namespace has no such class. The table therefore probably does not build, and the specs have nothing that presents them to a grid. A doc comment I plan to write refers to PropertyBagConverter building descriptors. That converter path exists, but it builds descriptors that do not sit on the spec itself. As a result, things like StandardValues and IsEditable probably never reach the type converters that need them.

I'll put the base in this file, deriving from CustomTypeDescriptor rather than implementing ICustomTypeDescriptor by hand, so I only override what matters. Those overrides are GetProperties, GetPropertyOwner returning the bag, and GetComponentName returning the bag's Name so the grid labels the selection. Another namespace, XmlPropertyGrid, gets a similar bag. I won't share it, because this one carries a name and the host hooks GetStringHandler, ModalEditorHandler and ShowErrorHandler. I'll keep those hooks as public delegate fields rather than events, since each one has a single owner. The value events use PropertySpecValueDelegate, and PropertyTable can hook them.

The spec collection stays a plain CollectionBase with an indexer, Add, Remove and an IndexOf by name that returns the first match or -1. The descriptor is public, not private. Converters and editors receive the descriptor through their context, so it exposes Bag, PropertySpec and StandardValues for them to reach back to the spec. The grid row is named by spec.Name, passed through a separate name parameter so a subclass could choose differently. For each spec, GetProperties adds CategoryAttribute, DisplayNameAttribute and DescriptionAttribute. It adds EditorAttribute only when EditorTypeName is set, TypeConverterAttribute only when ConverterTypeName is set, and then appends the spec's own Attributes. IsReadOnly is then just a match against ReadOnlyAttribute.Yes from those attributes.

For values, GetValue seeds the event args with item.Value before raising the event. Without a handler, the grid shows the spec's own value instead of null. SetValue only raises the event, and storage is the subscriber's job. Reset is not offered. ShouldSerializeValue bolds a row when the value differs from DefaultValue by Equals. A null default therefore never bolds, and a default boxed as a different type than the returned value will always bold; I'll accept that for now.

Some edge cases need care. PropertyType goes through Type.GetType(TypeName), which returns null for a name the runtime can't resolve. The grid may then misbehave, so spec type names should be assembly-qualified where they aren't core types. A null spec.Attributes is skipped. An empty bag yields an empty descriptor collection, and duplicate names make IndexOf find only the first. PropertyTable's own members still need a look, to confirm they call OnGetValue/OnSetValue or subscribe to the events consistently with the new protected virtuals.

A test should pin down several things. A bag of several specs yields descriptors in spec order, named by spec.Name, with the category, display name and description carried over. A spec carrying ReadOnlyAttribute.Yes comes out read-only. GetValue with no handler returns the spec's Value, and a handler's value overrides it. SetValue raises the event with the given value. ShouldSerializeValue is false for a null default and true once the value departs from a non-null one. IndexOf returns -1 for an unknown name, and GetComponentName returns the constructor's name.